Helper calls in this part of Module1 still use short, meaningless names such as dbx, dbw, dbu, cvq, cxk, cxl, cxp, cys, ayj, csx, dcb and dck. A reader of the vector, string, locale and exception routines cannot tell what each call does without jumping to its definition. The nearby comments repeat those names, so they explain little. These call sites should use descriptive names that say what each helper does, and the comments should match. Behaviour must not change. The point is to make the container and string code readable and safer to maintain.

The routines in this file already have readable names, like DisposePointerVector, AssignLocale, DestroyRuntimeError, AssignStringCopy and AllocateString. Their bodies, though, call helpers whose names are unclear. dbx wraps @new and dbw wraps delete; the definitions elsewhere confirm that. dbu is a no-op on _Container_base0, because this build keeps no iterator lists. cvq is the character-assign routine used for copy, move and pointer/length assignment on WideString. cxk and cxl allocate WideString and char storage. cxp uniformly copies a range of strings into raw storage with an allocator and a _Nonscalar_ptr_iterator_tag. cys and ayj grow the WideString and audio DataDesc vectors by one slot when size equals capacity. dcb tears down the exception base of runtime_error, system_error and ios_base::failure, and dck bumps the locale implementation's reference after AssignLocale copies the pointer.

The helper definitions are being renamed in the other Module1 partial files. dbx becomes AllocateMemory, dbw becomes FreeMemory, dbu becomes OrphanAllIterators, and dbv becomes SwapIteratorLists. Every call site here has to follow, or the partial class will not compile. Rewriting the bodies to call @new or delete directly would be a poor choice. It changes code paths instead of only names, and it spreads the knowledge of how allocation happens. Keeping the wrapper and giving it a meaningful name is the smaller, behaviour-preserving step. It also fits the rename pattern already applied next door, such as ReserveInts for ayh and the Allocate*Memory family for the typed allocators.

For the names still to be chosen, I pick ones that describe what each call does at these sites: AssignChars for cvq, AllocateWideStringMemory and AllocateCharMemory for cxk and cxl, UninitializedCopyStrings for cxp, ReserveWideStrings and ReserveAudioDescs for cys and ayj, ReleasePointers for csx, DestroyException for dcb, and IncrementLocaleRef for dck. cvq is called both with four arguments (self, _Right, 0u, uint.MaxValue) and with three (self, _Ptr, num). So the renamed AssignChars has to keep both overloads in the file that defines them. Each overload must be renamed, not just one.

The comments need the same treatment. DisposePointerVector's summary names the csx step. AssignLocale says it calls dck. The string-vector teardown says dbu runs on the container base first. If the comments keep the old names, they are stale once the calls change, so they move to the new names in the same edit. The wording otherwise stays. The note in the allocation path about slots being zeroed only on success also stays, because that behaviour is untouched: AllocateMemory still receives (uint)num, which is -1 on overflow.

There are no edge cases in the usual sense, since nothing about control flow, offsets or arguments changes. The risk is mechanical. A missed call site would leave an undefined symbol. A wrong mapping, for instance swapping ReserveWideStrings and ReserveAudioDescs, would not compile, because both take self and 1u with different pointer types. The type checking helps there, but I still want to check each replacement against the helper's body. I also need a project-wide search for the old short names. Other partial files and the definitions themselves probably have remaining uses that have to move at the same time.

A test should pin down behaviour, not names. The project building at all proves the renames resolve. Beyond that, a round-trip over the string vector and the audio DataDesc vector would do: push past capacity to trigger the reserve path, copy and assign strings, then dispose. That, plus locale assignment and exception destruction running without change, shows the renamed helpers are the same functions as before.